The explorer server's start-failure tests still check that listing explorer commands fails when the server cannot start. That check is no longer wanted here as commands handling changes elsewhere. The tests should keep covering only what depends on server startup, such as resolving the client service. Separately, both SQL and Oracle setup scripts must be shown to create the table holding the sync import's job state.

Today this test class sets up an unreachable server and asserts that resolving IExplorerClientService throws an ApplicationException containing "failed to start". A second test, ExplorerCommandsNeedTheRunningServer, reaches into ExplorerCommands.Provider. It checks that the provider is a single shared instance and that CreateCommand for "EditPropertyCommand" throws because each command asks the server whether it may run. That couples the startup tests to the commands layer in FenveTor.ExplorerServer.Business.Commands, which is changing in other files. I am probably dropping or reworking that coupling, so I still need to check what becomes of ExplorerCommands.

I will delete that test and the using for the commands namespace, which nothing else in this class needs. I will not rewrite the test against a new API, because the client-service test already pins the start failure. The import state the sync import reads and writes needs coverage of its own. For that, the database script tests check that both the SQL and the Oracle scripts create ImportJob with JobName, ImportSourceID, LastCompleted, CurrentImport, CurrentFileCount and CurrentFilesImported.